This file aliases BasePin as Cls, so MakePin's signature and body say Cls.PinDirection, Cls.PinData and so on. That is harder to read than it needs to be. Use the real type name instead and drop the alias, keeping MakePin's behaviour exactly as it is.

The file already imports Analog.BaseLib.Pin, and MakePin returns BasePin by name. So the alias Cls = Analog.BaseLib.Pin.BasePin only adds a second name for the same type. It shows up in MakePin's three parameter types and where PinData.PinData40 is assigned when PinCount is 2. I'll spell these as BasePin.PinDirection, BasePin.PinSignal, BasePin.PinData and BasePin.PinData.PinData40, then delete the using line. Another option would be to keep the alias and use it everywhere, but a short opaque name hides what the nested enums belong to. The sibling classes are being cleaned up the same way, with ICLib, Transforms and Enhance replaced by plain usings.

Nothing changes at runtime. The types resolve the same, the override signature still matches the base MakePin, and the PinCount == 2 substitution is untouched. The one risk is that BasePin might be ambiguous with another imported namespace, and the compiler will report that. A test that a two-pin block builds its pins with PinData40 while other pin counts keep the requested data would cover the logic.